Several scripts carry vague or throwaway local names, such as gos2, f, temp, audio2 and direction2, and redundant casts, which make the enemy death and corpse code hard to read. I want clearer names and no redundant casts, with behaviour left exactly as it is.

In Mortality, the shieldless branch tags the destroyable object "Exploder" and adds an ExploderOption through the generic AddComponent<ExploderOption>(). It then casts the result with "as ExploderOption". The generic call already returns that type, so the cast is noise and can go. When the enemy dies with an exploder present, the corpse is instantiated and its child rigidbodies are collected into gos2 and iterated as f. Each one gets a random impulse force of onUnitSphere times 2 and a torque of times 15. I'm iterating GetComponentsInChildren<Rigidbody>() directly and calling the loop variable rb, because the array is used only once.

The Instantiate "as GameObject" cast stays, because the non-generic overload returns Object. The force and torque values, the 0.1f destroy delay and the order of calls all stay the same. The same kind of renaming goes through the other scripts. In SMG the parameter named gameObject shadows the component's own property, so every use inside OnHit has to be renamed together, including the parent assignment. Behaviour should not change, so a quick play check is enough: killing an enemy should still scatter the corpse pieces.